When I look up a work order in the order form and then press New Project, the screen does not fully reset. The form clears the systems, area and LCS grids, but the approval/status-code buttons stay enabled. Update, Reset Approval Code and the ISC Edit and Restore buttons can still be clicked for a record that is no longer loaded. That can send an update against the wrong order or against none at all. Starting a new project should leave those buttons disabled until an order is loaded again. The approval-status tab should also be covered by the regression test for the reset.

The reset path that runs when the user starts a new project sets a long chain of grid DataSources to null and then blanks txtOrderNo, txtDescription, txtShortDesc and the other text fields. It never touches the enabled state of the action buttons. Whatever earlier lookup code turned on btnUpdate, btnResetApprCode, btnISCEdit and btnISCRestore stays in effect after the form is cleared. The data is gone, but the controls still invite edits.

I am going to disable all four buttons in that same reset block, right after the DataSource chain, as one chained assignment to false. The alternative would be to disable them inside each button's own handler, or to guard the handlers with a check for an empty order number. That spreads the logic around, and it still leaves the buttons looking clickable. The clear routine is already the one place that defines what an empty form looks like, so it belongs there. Re-enabling should come from the lookup path that loads an order. Reopening an order after the reset should therefore bring the buttons back. I should check that every load route really sets them, not only the main lookup.

The existing test seeds an order with a system, an area and an LCS row. It looks the order up, checks that one row shows on tabs 0 to 2, clicks tssNewProject_Click, checks for zero rows, and later reopens the order and expects one row again. I'll seed an ORDER_APP_STATUS_CODES row as well and add tpAM with grdAppStatusCode as a fourth tab and grid pair. The tab indices go into a shared array, so the three row-count assertions stay in step and can't drift.

The test should pin down three things. First, the new fourth grid shows the seeded status code after lookup. Second, it empties on New Project. Third, btnUpdate.Enabled is false right after the reset. That last check is the user-visible regression I care about most. Asserting the other three buttons too would be stronger, but btnUpdate is the one that writes data.